Two problems with the per-watchlist token store. If the saved file is damaged or holds unexpected types, the first use of the class throws and the feature becomes unusable. The load failure should instead be logged and the store start empty. Separately, removing a token from a watchlist has no effect. The token should actually disappear from that list.

The static setup deserializes the saved file through a BinaryFormatter limited by OpplisBinder. Nothing catches an exception there, so a corrupt file or a disallowed type name reaches callers as a TypeInitializationException the first time oppfin is used. I wrap the whole FileStream and deserialize block in a try, log through Logs.Write, and set oppitems to null. That is the same result the "as" cast already produces for a wrong payload, so I only need one fallback path. I still need to check that the code after the load turns a null oppitems into an empty dictionary. Otherwise later calls would fail on a null reference.

In the removal method, each dictionary value is a comma-separated string. Calling oppitems[wlName].Remove(token) is a string Remove, which returns a new string. That result is discarded, so the stored value never changes. I split the value on commas, drop every entry whose trimmed text equals token.ToString(), and write the joined result back. The entries I keep are not trimmed, so their original spacing stays as it was. An empty value stays empty, and duplicate tokens are all removed. Tests should cover three things: a token in the middle of a list is removed, a token that is absent leaves the value unchanged, and a corrupt file gets logged and results in an empty store.